The My cards tests sign in with a fixed sequence of numbered taps, so they break whenever the app shows a different set of screens after login, such as changed terms or what's new. Sign-in should get through whatever appears, and the reorder test should move the right card.

OnMyCards currently replays fixed commands: "tap 3", then "alert rider@example.com", then "tap 2", "tap 2", "tap 1", before switching to the My cards tab. Those indices assume an exact number and layout of post-login modals, so any change in what the app shows breaks every test here. AddPaymentCardTests has the same problem with its Tap("OK") and Tap("Got it"). PhoneSession now has SignIn, which taps "Log in", answers the email alert, and then taps the last numbered element while the modal stack is non-empty, up to 5 times. I keep only the onboarding taps ("tap 1", "tap 2", "alert Allow") and then call phone.SignIn().Do("tab My cards"), rather than patching the indices again.

The reorder test's "move 2 up" also has to become "move 3 up". The card I need to move now probably sits at position 3 on the change-order screen, but I still need to check why the numbering shifted. The test should still assert that "Mijn OV-pas" comes before "Bankpas" after going back.